Pickup rounding and stepping give wrong amp values whenever the trip rating is not 1. The requested pickup gets divided and multiplied by a factor that includes the trip amps, not just the ambient-temperature shift. So snapped pickups and next-higher/next-lower steps land on the wrong trip options. Pickups should scale only by the ambient temperature shift.

Right now the pickup rounding method and NextGreaterPickup/NextLowerPickup convert between amps and trip-setting units with ScaleFactor. ScaleFactor holds the trip amps as well as the ambient shift. Trip-setting options are unscaled, though, and the existing comment's example (a 1.1 shift turning 10.6 A into the option nearest 9.64) shows that only the temperature shift should divide out. Because of the extra trip-amps term, the value passed to m_TripSetting.RoundValue is off by the trip rating, and so are the scaled results.

I'll add a small private helper that returns just the ambient shift. It interpolates m_ptTemperatureShiftCurve at m_AmbientTemperature, the way CalculateDataPoints probably finds it, and returns 1.0 when there is no curve or the temperature is not above zero. All three pickup methods will use it. I'm not changing ScaleFactor itself, since other code probably relies on it. A test should pin down that a 1.1 shift with 10.6 A requested snaps near 9.64 regardless of trip amps, and that with no curve the pickups pass through unscaled.